On the arena victory screen, the point count-up animations never run, and the OK/skip button keeps its old image instead of switching to the OK sprite. The other victory panels have the same count-up problem. Players should see the scores count up and a correct OK button.

In Start, the panel builds its coroutine host with AddComponent<MonoBehaviour>() on a new "arenaCoroutineHelper" object. MonoBehaviour is the engine's base class and can't be added as a component itself, so coroutineHelper probably comes back null. Every count-up coroutine started on it then fails. Keeping a separate host is still the right idea, since the comment explains it lets the count-ups be stopped all at once without stopping victorySequence. So I keep the helper object and give it a small concrete component, CoroutineObject, that exists only to host coroutines. LokiVictoryPanelController and VictoryPanelController create their helpers the same broken way and need the same fix.

The second bug is in the OK/skip button setup. It assigns oKSpriteName1 to okAndSkipButton.target.name, which renames the GameObject. It should assign it to target.spriteName, so that UpdateImage actually draws the OK sprite.

A test should check that each panel's helper is non-null and that the count-ups run to their totals. It should also check that the button's target sprite matches oKSpriteName1 after the switch.